A DR class with an enum-typed property currently gets a column whose type is the enum itself. That column does not match the integer column the database stores, and new-record rows do not get a default for it. Enum properties should map to plain int columns, so such classes can be declared and saved like any other.

DBColumnDefinition.From walks the DR type's own public read-write, non-indexed properties and skips Oid. For each one it passes property.PropertyType straight into the definition, so an enum property gives a column typed as the enum. That column is then used to build tables, probably through VeldazoDR.AddColumnsToTable. RecordDataSet.Construct only fills bool, int and decimal columns with false or 0. An enum column would therefore stay null in a new row, and it also would not line up with an int column in the database.

The fix is to map an enum property type to typeof(int) when the definition is built. That way every consumer sees int and nothing downstream has to know about enums. The doc comment should say so. None of the new DR classes here uses an enum yet, so this mainly prepares for ones that will. I still need to check that the getters and setters for enum-backed properties read and write ints. A nullable enum has IsEnum false and still passes through unchanged; I'll leave that as it is. A test should show that an enum property yields an int column, and that Construct's row gives it 0.